When a player shares a defeated monster from the monster book, the attached image is empty instead of showing the monster. The share should carry a real picture of what the share camera sees, so the post looks meaningful to friends.

Right now the share handler creates a Texture2D of 512 pixels high, with width scaled by monsterShareCamera.aspect, and passes it straight to SelleNo.Share alongside the text. Nothing is ever drawn into that texture, so whatever is shared is just a freshly allocated, uninitialized image. The camera is only used for its aspect ratio. To fix it I need to capture the camera's output into that texture.

I'll create a RenderTexture matching the screenshot's size with a 24-bit depth buffer. I'll point monsterShareCamera.targetTexture at it, render once manually, make it the active render texture, read the pixels into the Texture2D and apply. Rendering offscreen this way lets me capture at a fixed size from just that camera, rather than grabbing the whole screen. Afterwards I must restore state: clear targetTexture so the camera doesn't keep drawing offscreen, reset RenderTexture.active, and destroy the RenderTexture so it doesn't leak on repeated shares. It's worth checking that the shared image actually shows the monster and the text mesh at the expected size.